When several threads send requests to a remote unit at the same time, or while the connection is being torn down, the pending-request bookkeeping can be corrupted, and some requests may never be answered. Concurrent requests should each get their reply, and shutdown should never trip over a half-cleared request buffer.

In the teardown path, after the response and receive timers are stopped and disposed, the code walks inputSendRequestIndexesList, nulls each matching slot in inputSendRequestBuffer, clears the list, and then nulls both fields. None of this is guarded. If another thread is registering or completing a request at the same moment, it can change the list while the foreach is running, or find the fields already null. The class already has an inputSendRequestLock. I take that the request side probably uses it too, but I still need to confirm that every access goes through it.

My fix is to wrap the whole clear-and-null block in that same lock. Nulling the fields outside the lock would leave a window where they are visible to other threads mid-teardown. sendRequest stays outside the lock, as it is today. The sibling teardown does the same cleanup, next to its clientListLock section, so I give it the identical treatment.

Any code that takes the lock after teardown must expect null fields. For the test, I want several threads calling GetDataArray in parallel, repeated over a number of rounds. It should check that every request gets a DATA_ARRAY_RESPONSE, and that the finalize step still succeeds afterward.